Running the program with the command-line licence registration or the /Preferences arguments crashes when kernel32 is not available, for example under Mono off Windows. The console attach and free calls throw instead of being skipped, so the command never runs or reports its result. On such systems the output already goes to the starting console, so these commands should work there as they do on Windows, with their messages still printed.

Today both command-line branches call AttachConsole(ATTACH_PARENT_PROCESS) before writing with Console.WriteLine. One calls it directly and the other through CMWin32. Each then calls FreeConsole before returning true. These are kernel32 imports, so off Windows the runtime probably raises DllNotFoundException, or EntryPointNotFoundException if the library exists but lacks the function. Nothing catches that, so the branch dies before any output or registration happens. The console calls only matter on Windows. Elsewhere the process already writes to its parent's console, so failing to attach is harmless and the call should simply be skipped.

I plan one small helper that runs a kernel32 call and catches TypeLoadException, which is the base of both exceptions above. It returns false on failure and otherwise passes through the call's result. All four call sites go through it, including the CMWin32 ones, because they share the same dependency. I prefer catching at the call over checking the platform up front. That keeps Windows behaviour unchanged and also covers a Windows setup where the entry point is missing. I keep the catch narrow so other exceptions from the branch body still surface. The return values are already ignored at these sites, so swallowing the failure changes nothing on Windows. Other places that use CMWin32 or kernel32 probably need the same look. A test should confirm that with kernel32 unavailable, both branches still print their messages and return true.